When the purchase/sale book (IECV) is serialized to a file, it is written in ISO-8859-1 but the file does not say so. An XML reader then assumes UTF-8, and names with accents or Ñ come out garbled. The file should declare its encoding so those names survive a reload.

Right now Serializar sets codificacion to ISO-8859-1, takes the compact string from ConvertToString(iecv, false, true), and writes it with File.WriteAllText. The bytes are Latin-1, but nothing in the text names that encoding. An XmlDocument loading the file with no declaration falls back to UTF-8, so a single Latin-1 byte such as the one for Ñ is not valid UTF-8, and "Ñuñoa" either fails to load or is mangled. I'd rather not switch the output to UTF-8. The summary comment says this encoding is the one the text was produced for, so I keep the bytes as they are and put an XML declaration naming ISO-8859-1 in front of the serialized string. That way any reader decodes the file correctly. I also update the doc comment to mention the declaration.

ConvertToString is called with a flag that probably leaves out its own declaration. I should check that before prepending one, so the file doesn't end up with two. For the test, I'll set RznSoc on the first Detalle to "Comercial Ñuñoa", serialize it, load it with XmlDocument, and assert that InnerXml still contains the accented name.